In the SCL value-checking code, two local names mislead the reader. The first SDI named "maxVal" found under the parent is held in a variable called a misspelled "multiplier", although it only replaces the upper bound of the range check. The DA entries looked up for minVal, maxVal and stepSize are held in a variable named as if it were a logical node. Anyone reading or reviewing the limit checks has to work out what these actually hold. The names should say what the values are, with no change in behaviour.

When an SDI is checked, the code first searches all SDI descendants of element.Parent and takes the first one whose name attribute is "maxVal". That element is stored in mulitplier. Later, if it is present, its Value replaces maxLimitText, which otherwise comes from nodeMaxLimit. So the variable is an upper bound taken from an SDI. It has nothing to do with multiplying, and its name is misspelled as well, which makes it easy to miss in a search. I'm renaming it maxValSdi so the override at the range check reads as what it is.

In the setMag branch, one variable, nodeLN, is reused three times. Each time it holds the DA from DANodes named minVal, then maxVal, then stepSize. Each DA goes to GetDATypeNode, and the Val descendants of the resulting type fill nodeMinValues, nodeMaxValues and nodeStepValues. These are DA elements of a template, not logical nodes, so the name points the reader the wrong way. limitDA says what the variable holds in all three uses.

I'm keeping the single reused variable instead of splitting it into three. The job here is naming only, and the sequential reassignment is simple enough once the name is accurate. I'm also leaving the logic and the existing comments around it as they are. That covers the note that the limit lists are filled only when a setMag SDI is seen, and the null handling where a missing daType gives an empty list. Changing any of that would be a behavioural change and belongs in its own piece of work. The same kind of cleanup is going on in the 6_X driver, with manufacturerOld, stValNode and oldLDevNode getting names that match their contents, so this keeps the two drivers consistent.

Both variables are locals, and every use of each sits inside the hunks I'm touching: the declaration and the two uses at the max-limit override for one, and the six assignments and calls for the other. I still need to build and grep the file once, to confirm no stray reference to either old name is left.

Since the behaviour must stay identical, a test should pin down the existing results. With a "maxVal" SDI present under the parent, its value is used as the upper bound instead of the DAType maxVal. Without one, the bound falls back to nodeMaxLimit. A setMag SDI should still fill the min, max and step lists from the matching DATypes. When a limit DA is missing, those lists should still come out empty.